In the Make2D command dialog, the variable names of the section header labels do not match the text they show. The header that reads "Projection" is held in a variable called outputLabel, and the one that reads "Layer name" is called outputTypeLabel. Anyone changing the dialog layout has to cross-check the localized strings to know which header is which. The names should describe what each header displays. The dialog's behaviour and appearance must not change.

The dialog constructor creates four LabelSeparator headers with localized text: "View" (708), "Projection" (814), "Options" (815) and "Layer name" (816). viewLabel and optionsLabel are named after their text. outputLabel and outputTypeLabel are not. They probably date from when those sections were about output settings. The names now mislead: outputTypeLabel sits directly above layerNameTable in the StackLayout, and outputLabel sits above the row holding layoutBtn and preview. I'll rename them projectionLabel and layerNameLabel so all four follow the same pattern of matching the displayed string. I'm deliberately leaving the localization keys and English fallback strings alone, because changing those would affect translations.

This is purely a local rename. Each label is declared once in the constructor and used once in the StackLayoutItem list, so I have to update both the declarations and those two layout entries. The order of items in the stack stays the same, and so do the Stretch alignments. There is no behaviour to test. A successful compile confirms no reference was missed. A quick look at the dialog should show the "Projection" and "Layer name" headers in their usual places. I should still search the project for other uses of the old names, although locals inside a constructor are unlikely to be referenced anywhere else.